Several internal members of the pane and title collections are named only `a` or `b`, and `a` is overloaded several ways on the pane collection. The paint path calls `Panes.a` twice with different meanings: once to paint pane backgrounds and once to collect axis-paint flags. Hit-testing and splitter detection also go through `a`. Readers can't tell these calls apart without opening the callee. Each member should get a name that describes its job, with no change in behaviour.

In the chart's paint routine, `this.ud.Panes.a(this, this.ud.PlotAreaBackground, !this.uj)` paints each pane's background and, when asked, its axes. `this.ud.Panes.a(this, pra, apPanes)` returns the combined AxisPaint flags. The after-pass calls the same method with `AxisPaint.None` for contour charts. `Titles.b` simply forwards to Paint. The two pane overloads differ only by parameter types, so in the paint routine the call sites read identically. That is the source of the confusion, not any defect in behaviour.

I'm renaming by role: `PaintPanes` and `ResolveAxisPaint` for the two pane methods, `PaintTitles` for the title one. The related members get the same treatment: `HitTest` for the pane and title hit-tests, and `FindSplitter` for the extension method that locates a splitter. I could have added descriptive wrappers around the old names, but that leaves the cryptic overloads in place, and every caller is internal. Renaming directly is cleaner. Every call site has to move with the rename: this paint code, the hit-detection code, and the mouse-move handler that sets `hoverPane`. The signatures, arguments and the order of calls in the paint sequence stay unchanged. Existing paint and hit-test tests should pass untouched. The main check is that the project builds with no stale `a`/`b` calls left; overload resolution could not quietly pick the wrong method here, because the overloads' parameter types do not convert into one another.